Several test classes each carry their own copy of the same helpers: one that walks or creates a chain of named children, a typed variant that also fetches or adds a component, and one that builds an inactive local player. The copies have drifted apart in small ways. The tests should share one consistent version so that fixtures are built the same way everywhere.

FrontendTests, ScreenTests, MissionTests, MatchTests, OnlineTests and CharacterTests each split a path on '/' and create any missing child along the way. The copies differ. FrontendTests looks children up with FindChild while the others use Find. MatchTests and OnlineTests call SetParent(t, false), but the rest use the single-argument SetParent, which keeps world position. Player() is duplicated word for word in FrontendTests and WorldTests. I will move one version of each into EngineTest as protected statics: a walker that returns the Transform, a typed Child<T> built on it, and Player(). The At and Child wrappers in the other classes then just call the walker.

For the shared version I choose Find with SetParent(parent, false). New children should keep identity local transforms even when the parent is offset, and I expect most fixtures never move their parents, so this should behave like the old copies. ScreenTests.Child was internal static, so callers outside its subclasses may still reference it and need a look. Tests should check that existing children are reused rather than duplicated, that deep paths are built, and that an existing component is returned instead of a second one being added.